Several query helpers in the local store that look up missed calls store the LINQ result in a local variable and return that variable on the next line. The temporary adds nothing. It only pads methods whose whole job is one query. We want these helpers to return their query directly. Behaviour must not change: same joins, filters, ordering and null-on-no-match results. The goal is code that is shorter and easier to scan.

Each of these lookups joins _db.MissedCalls to _db.ChatUsers on an anonymous key of UserId and CTIUserID, filters by SOUser (and, except in GetLastMissedCall, other conditions), and then calls FirstOrDefault. The one exception is GetMissedCallsQueryable, which returns the IQueryable itself. The result lands in a local named missedCall or missedCalls, and the method returns it right away. There is no bug here, only noise. The local is never checked, changed or logged, so returning the expression directly means the same thing. In GetLastMissedCall the local is typed as the query's element type, and the method returns IHistoryCall. Returning the expression directly relies on the same implicit conversion the variable already relied on, so the compiler should accept it without a cast.

I am doing this as a purely textual change across the sibling helpers, including GetMissedCallsQueryable, so they all read alike. I am not merging the repeated join into a shared helper. That is tempting, but it would change how the queries are built, and it goes beyond a tidy-up. The explanatory comments about the join keys, the CdrID 0 handling and the ordering stay where they are. Deferred execution for the IQueryable version does not change, because returning a query expression still builds nothing until the caller enumerates it. Existing tests around missed-call lookup should pass unchanged. Useful checks are a null result when nothing matches, the earliest CallDate pick for unfetched calls, and descending CdrID order for the last missed call.